When two player shots reach the same invader within one frame, that invader is counted as hit twice. The score drops by two and the shared speed rises twice for a single kill. Each invader should count exactly once, however many shots touch it in that frame.

The invader's OnCollisionEnter treats every collision as a hit. Each call decrements SpaceInvaders.Score, adds 1.5 to SpaceInvaders.Speed and spawns a DeathFX. Destroy only takes effect at the end of the frame, so the invader stays alive until then. A second projectile that touches it before that runs the whole handler again. I'll add a per-instance Dead flag that is set on the first contact and makes later calls return early. That seems simpler and more reliable than trying to disable the collider or destroy the projectiles first.

The test should start Level0-1 and then spawn two PlayerProjectile 0 instances at the lead invader's position. After one Engine.Frame, it should assert a score of 29 and 29 remaining invaders, so a double count shows up as 28. The boss has a similar problem: a laser can still switch on after the boss dies. So EndBoss3 also gets a Dead flag, and dying stops the laser. The delayed LaserActive assignment will then respect Dead.